After the dream word puzzle, every dream shows the same pair of system messages, 612 for a right word and 613 for a wrong one. Dream 0's pair is correct, but dreams 1 to 4 each have their own right and wrong messages, and the player never sees them. The wanted behaviour is that each dream answers with its own pair: 626/627 for dream 1, 639/640 for dream 2, 648/649 for dream 3 and 663/664 for dream 4. That way each night's dream closes with the text written for it.

DreamWordChoice in MInigameController branches on ChecckingDreamNumber. Each branch checks for its correct number: 1, 5, 3, 0 and 6 for dreams 0 to 4. Yet every branch calls menuController.SystemMassage_Call with the same 612 or 613, so the per-dream messages are never reached. The correct numbers are fine; only the message ids are wrong. I'll give each branch its own pair: 626/627, 639/640, 648/649 and 663/664. Dream 0 keeps 612/613. A lookup table indexed by dream number would be shorter, but keeping the explicit branches matches the rest of the method and keeps this change small. The first message of each pair is for the right word and the second for a wrong one. Any other dream number still calls nothing, and the GuardPanel activation after the branches stays as it is. The comment above the method is outdated and has to list the new pairs.

A test should play all five nights twice, once picking the right word and once a wrong one. Each time it checks that the message shown is the dream's right id, or that id plus one. Anything after the message is probably the same either way, but the test should still check that the day effect and the morning talk follow as before.